Several helpers in the ribbon builder have opaque names such as abup, opb and wwx. A reader cannot tell that they normalize a vector, hand out the next mesh id, or return the mesh colour. These calls should read by what they do, so the geometry code can be followed and maintained.

RibbonBuilder normalizes each triangle's direction through an unclear name, abup, on the result of trimesh.wyr(i). When it builds the output SurfaceMesh, it gets the id from Workspace.opb(verts.Count / 3) and the colour from trimesh.wwx(). The same methods are called elsewhere, for example in the PLY importer, SurfaceMesh and TubeShape, so I am renaming them across the project rather than wrapping them locally. That way every caller reads the same: Normalized, NextId and GetColor. Other unclear calls here, such as wze, wxe and wyo, stay as they are for now. I don't yet understand them well enough to name them with confidence.

This is a pure rename, so behaviour must not move. The id should still be sized from the triangle count, and the colour should still come from the source mesh. The remaining risk is a missed call site, which the build will catch. I also still need to check any reflection or serialization that depends on the old names. A test should confirm that a ribbon built from a known mesh has the same triangle count, colour and offset geometry as before.